Several of the phone-driven example tests still reach into the live view tree. They set slider, switch and picker values by index, fire a tab header's gesture command by hand, and read properties straight off RadShadow, RadSideDrawer and RadPopup. That ties the tests to internal control types and layout, so they do not read like a user's steps. The tests should drive every interaction through the screen's text commands, including which of several same-type controls is meant. They should check shadow, drawer and popup settings in the rendered screen text.

Right now the shadow configuration test taps through to Configuration and picks Blue through the harness. Then it grabs the RadShadow and the Sliders with Find. It writes sliders[0] through sliders[4] directly and asserts Color, ShadowOpacity, OffsetX, OffsetY, BlurRadius and CornerRadius on the object. The drawer test asserts IsOpen, DrawerLocation and DrawerTransitionType on the RadSideDrawer instance. The popup test fetches the popup through RadPopup.GetPopup on the "Open Popup" button and checks nine properties, including reference equality on Easing.SpringOut. It also checks IsOpen after "tap Close Popup". Sibling tests do the same with Switch.IsToggled, Picker.SelectedItem and a TapGestureRecognizer command on the STAND tab header.

The cause is two gaps in the harness. A "set" command cannot name the Nth of several controls of one type. The rendered text also omits the properties that make shadow, drawer and popup configuration visible, so a test has nothing to assert on. That forces the tests to go around the harness.

I plan to close both gaps rather than add helper accessors for the tests. One part is positional addressing in commands, written as "set Slider #2 = -12", "set Switch #4 = true" and "set Picker #3 = Contains". The positions are 1-based, since the old index 0 becomes #1. Plain "set Switch = true" still has to work when only one switch is present. The other part renders these controls with a parenthesized property line under their header. RadShadow shows Color as #AARRGGBB, so Blue is #FF0000FF, along with its numeric values. RadSideDrawer shows "open" and its location and transition type. RadPopup shows "open" and its modal, placement, animation, offset and outside-colour settings, with the easing by name, SpringOut. Pink has to come out as #FFFFC0CB. The popup's content sits beneath that line, so "Label \"This is the popup.\"" follows it. The drawer's property line is indented four spaces and the popup's two, so the renderer has to keep each node's nesting depth. A closed popup should not be rendered at all, which lets "tap Close Popup" be checked by the absence of "RadPopup". The popup steps collapse into one Do call with "tap AppBarLeftButton" and "tap Open Popup", so the GetPopup lookup goes away.

For the tab test, "tap STAND" has to land on the tab header. The rings' own STAND label comes first on the screen, which is why the test currently calls the gesture command by hand. How the harness picks the header needs a look in the tap resolution. Picker values are given as text, "Contains", "Country" and "Multiple", so setting a picker has to match items by their display text, enum members included.

Some assertions stay as they are. The drawer test still compares the Right and Top buttons' BackgroundColor directly. The combo box test still checks IsEditable, SelectedItem, SelectedItems and IsDropDownOpen on the control. I am not widening the rendering to cover those in this step.

The tests should pin down the exact rendered strings. That covers the number formatting, such as 0.8 and -12, the hex colour format, the property order, the newline and indentation between a header and its property line, and the popup vanishing from the output once closed. The "selected: Blue" and "Label \"1201\"" checks stay as they are. They confirm the commands reached the intended controls.